The item factory's private build helpers are padded with throwaway locals. BuildActiveItem(int), BuildHeartContainer, BuildHeart, BuildHalfHeart and BuildShield each store a value in a variable only to return it on the next line. The same pattern shows up in the hero's loot pickup code, where the pickup sprite is copied into a local before being assigned to the UI images. This is a readability cleanup: the helpers should read as the one-line operations they are, and the game must behave exactly as it does now.

Today BuildActiveItem(int) looks up this.activeItems[index] into a local ActiveItemConfig and passes it to the config-taking overload. The four pickup builders, BuildHeartContainer, BuildHeart, BuildHalfHeart and BuildShield, each call Object.Instantiate on a Resources.Load prefab path at new Vector3(-10, -10) with Quaternion.identity. They cast the result with "as GameObject", assign it to a local named item, and return it. None of these locals is used more than once, and none is inspected or changed before the return. They add lines without adding meaning.

I will return each expression directly. The prefab paths ("Items/HeartContainer", "Items/Heart", "Items/HalfHeart", "Items/Shield"), the spawn position, the rotation and the "as" cast all stay exactly as they are. A failed load still makes Object.Instantiate throw on the null original, so callers see the same results. I considered merging the four near-identical builders into one helper that takes the path. I am not doing that here because it would change the class's structure, and this pass should stay a purely local, zero-risk tidy-up. The index lookup also keeps its current out-of-range behaviour, because the same expression is still evaluated.

In HeroLoot, the sprite local gets the same treatment. It is assigned straight to activeItemGreyUI.sprite and activeItemUI.sprite, which is equivalent because the field is read twice with nothing in between that modifies it. No new test is needed beyond a compile and a quick check that picking up each item type still spawns the right prefab and updates the active item icon.